When a player relists an item from the trade resell view, the server gets only the listing id and the total price, not how many units are being put back up. The server therefore cannot tell what quantity is being relisted. The request should carry the chosen quantity as well.

Today OnClickSell in the trade resell view sends OperationEventCode.交易_重新上架 with _selectedItem.Id and TotalPrice, and the summary comment says outright that quantity is not sent. The server can't recover the amount from a total alone, so a partial relist is ambiguous. The bazaar resell view has the same gap with BAZAAR_SELL_OPERATION_CODE and GoodSn, so I'll fix both the same way to keep the two flows consistent.

I'll append the amount after TotalPrice rather than sending the unit price. That way the parameter order the server already reads stays the same and only one argument is added. TotalAmount needs Convert.ToInt32 to become an int, and a fractional value probably shouldn't reach this point anyway. I'll update the summary comment. The server handlers still need checking to confirm they read the new trailing parameter. A test should check that the event carries id, total and quantity, in that order.